Clause GB 50015-2019-4.4.3 (kitchen and toilet must not share a drainage stack) has no test against the residential sample model. I want coverage that the 1F case, where the toilet branch joins the kitchen stack, is flagged, and that the 2F case with separate stacks is not.

The test class already covers other plumbing clauses, such as the 4.6.2 offset check. It uses helpers like ClauseRun.Inspect, ClauseRun.Findings and WaterSchool.Ids. Nothing pins down 4.4.3 yet. residential.json probably already holds both situations. On 1F, toilet branch 2802 meets the kitchen stack at a tee. On 2F, kitchen 2806 and toilet 2807 each drain to their own stack. So one model gives both a positive and a negative case.

I use ClauseRun.Findings rather than just the id list, because I want to check more than the id. The test should assert that there is exactly one finding, for 2802, with issue text "厨房和卫生间共用排水立管" and description "1F层厨房和卫生间共用排水立管". That single finding shows the 2F stacks are not reported. The test should also assert that finding.Result is null, since this clause reports failures only and gives no verdict of its own.